The extreme-difficulty legendary boss tests only check that the dragon revives once. Nothing checks what should happen when it goes down for good. Finally defeating a legendary boss at difficulty 6 or above should unlock the next boss in the chain, exactly one step: dragon unlocks the sad clown, and the clown unlocks the spider king.

No unlock should happen below difficulty 6, or when no player got the kill and no player is alive. The extreme dragon should also get faster as its HP drops through its phases.

All of this needs tests so that regressions in progression and boss behaviour are caught.

The current dragon test builds an extreme dragon and checks that `极境复活次数上限` is 1. It checks that the first death refills `true_hp` to 245000 and the dragon is not dead. After the second death it checks only `true_hp` is 0 and `_极境已复活次数` is 1. That shows the revive is spent, but not that the boss actually dies, and it says nothing about progression. The sequential unlock is the part players care about, so it is the thing most worth pinning. I'll extend this test and rename it to cover both revive and unlock. On the second death I'll assert the state is `角色状态.死亡` rather than checking HP.

The unlock reads and writes the save data, so each test needs a save slot. I'll add a helper that creates a `存档` component on an inactive GameObject, so its lifecycle code probably never runs. It sets `序号` to 0, gives it a fresh `存档类` in `存档1`, installs it on `层级.Instance.存档`, and returns the slot so assertions can read the unlock flags directly.

The unlock probably depends on who killed the boss, so I'll add a second helper. It builds an inactive `character` of player type on the player team with plenty of HP, to be used as `凶手`. For the dragon test I'll set the dragon to the BOSS type, mark `是传奇BOSS`, and set `选择难度` to 6. I'll assert that the clown flag stays false after the first, revived death. After the final death the flag should be true, and `传奇BOSSUI.悲伤小丑已解锁()` should report the same, so the UI query and the save flag stay consistent.

The negative cases deserve their own test. I'll call `传奇BOSSUI.尝试按顺序解锁下一个` directly with a clown and an explicit difficulty.
- At difficulty 5 the spider king must stay locked.
- With difficulty 6 but no killer, and no player alive in the scene, it must stay locked. This test creates player characters only through the hero helper, whose objects are inactive, so "none alive" should hold. That assumption is probably right but worth keeping in mind if the alive check changes.
- With a hero killer at difficulty 6 the spider king unlocks, while the doctor flag stays false. That proves a single kill advances only one step and does not cascade through the chain.

Separately, the extreme dragon has phase behaviour driven from `传奇BOSS基类.Update` that nothing exercises today. I'll activate a dragon with `移动速度` 4 and run the engine a few frames to get a baseline `true_移动速度`. Then I'll drop HP to 600000 and later 200000, running frames after each, and assert speed strictly increases each time. The comments will say 60% and 20%, which matches the 245000 refill being 24.5%. I'll also assert that no captured exception has a stack trace in `传奇BOSS基类.Update`. A silent exception there would freeze the phase logic and could still make the speed comparison misleading.

These are test-only changes. If any assertion fails, it points to a gap in the unlock or phase code that will need a separate look rather than a weaker test.